Belt/engine unlock state is checked and set with the bare number 2 across Engine, EngineUI, ArchiveMgr and BeltUnLockUI. Readers cannot tell what that number means, and it can easily drift or be mistyped. The unlocked state should be referred to by a readable name everywhere, with behaviour unchanged.

Right now `info.state == 2` is how Engine decides that a production line is unlocked. That check is what sets `itemInName` and `itemOutName` during init. It is the early-return guard in the method that returns false when the state is not 2. And, with a null check on `info`, it is the whole body of `isUnlock`. EngineUI tests the same literal, while ArchiveMgr and both unlock paths in BeltUnLockUI (coin and ads) assign it. Nothing in the code connects 2 to "unlocked". I want every site to use a named `BeltState.unlock` value, which `info.state` is probably declared with. That is better than adding more `isUnlock`-style helpers, because the writes need a name too, not only the reads.

Saved archives probably hold the state as an integer. So the enum's underlying value for unlock must stay 2, and the other states must keep their numbers, or old saves will load as the wrong state. Any remaining numeric comparisons or serialization code still need a look. A test should round-trip an archive and confirm that an unlocked engine still reports `isUnlock()` as true.